Several blackjack rules are handled wrongly. Reaching 21 by hitting counts as a blackjack. A double down that lands on exactly 21 skips the dealer's turn. A dealer 21 beats a player 21 instead of pushing. A push after a double down refunds only part of the stake. Double down stays on offer after a hit. After standing and rebetting, hit and stand appear before the new cards are dealt. Results and payouts should follow normal blackjack rules.

Right now the player's sum check calls PlayerBlackJack whenever playersHand equals 21, so any 21 wins as a blackjack, including one made by hitting. The blackjack should only count on the first two cards, so I'll also require that neither showStandButton nor hideHitButtons is set. I think those flags mark that play has moved past the initial deal, but I want to confirm that against where they are set. The dealer check has the same problem: any dealer 21 calls DealerBlackJack, so I'll skip that call when the player also has 21 and let the hand push. In the double-down path the dealer only plays when playersHand is below 21, which leaves a doubled 21 unresolved. The bound should be 21 or less. Push refunds lastBet after clearing placeBet. After a double, placeBet probably holds the doubled stake, so I'll refund placeBet before zeroing it.

After the first hit, playerHit1 clears, but showDoubleDown stays on. I'll turn it off there. The reset routine clears playerHit2 through playerHit4 but not playerHit1. After standing without hitting, it probably stays set into the next round, which would explain hit showing early on a rebet, so I'll clear it too. Tests should cover: hitting to 21 with no blackjack and a push against a dealer 21, a doubled 21 push returning cash to 1000, no double button after a hit, and no hit or stand buttons on a rebet until the cards are dealt.